Two problems around tasks. When I open a task's setup page with particular settings and choose Preview, the preview should run with exactly those settings, not with whatever task settings happen to be stored. Separately, deleting a subject removes their task results and detail rows one after another. If any detail row cannot be deleted, the subject and all their results must stay exactly as they were, and the user should land on the Contact Support page instead of being left with partly deleted data. Both matter because users trust what they see, and orphaned or mismatched records corrupt study data.

The preview path probably rebuilds its task settings from StoredTaskSettingRepository instead of using the SimpleTaskSettings given to TaskSetupViewModel. The existing test can't catch this, because nothing stored differs from what the setup page gets. I'll make the run use the setup page's settings object. The test first stores deliberately different settings (Right, 20, One, 60), then opens setup with Left, 80, Half, 40. It checks that run.TaskViewModel.TaskSettings carries Left, 80 and 40 before the task runs, so any fallback to the stored row fails. I still need to look at how the preview command builds the RunTaskViewModel to confirm where the swap happens.

For subject removal, SubjectRepository.RemoveById cascades through task results and their detail rows (BaseTaskDetail, AutomaticTaskDetail and so on). Those deletes are most likely separate statements with no shared transaction, so a failure partway through leaves the subject half deleted. I'll wrap the whole cascade in one transaction on DataHelpers.Connection and roll back on any failure. Guarding each table one by one would still leave earlier deletes committed, so that isn't enough. After the rollback, the error has to reach the user. I'll route it to the Contact Support page the way other unexpected data failures probably are, instead of throwing out of the repository call.

To force the failure in the test I'll use a temporary SQLite trigger that raises ABORT on deleting from AutomaticTaskDetail, call RemoveById, then drop the trigger. The assertions: the subject row still exists, the single task result for the subject is still there, and the top page becomes ContactSupportPage. I then pop that page so the existing successful-removal check below runs on a clean stack. One edge case: the trigger must be dropped before the assertions, so later deletes in the test aren't blocked.